Under Mono, an idle receive timeout on the alert socket is rethrown as an error instead of being treated as normal waiting. Also, when the server closes the connection, the receive loop keeps spinning instead of reconnecting. The client should idle quietly and recover from closed connections on both Windows and Mono.

The receive loop catches SocketException and treats only ErrorCode 10060, the Windows timeout, as idle. In that case it sets AlertSerial to lastRecvSerial and continues. Any other code is rethrown. Mono reports a receive timeout as 10035 (WouldBlock), so normal idling there becomes an exception. I'll accept both codes in the same branch and keep the numeric ErrorCode comparison that is already used. Switching to the SocketErrorCode enum would be cleaner but changes the style for no behavioural gain. On a blocking socket, a 10035 should only mean a timeout, so publishing the serial and waiting again is correct.

The second problem is recv == 0. A zero-byte read means the peer closed the connection, yet the loop does `continue`. On a closed socket, Receive probably returns 0 again right away, so the loop spins until the time limit its comment mentions. I'll break out instead. I still need to confirm that the code after the loop closes the socket and opens a new one. Tests should check that both 10035 and 10060 update AlertSerial without throwing, that other codes still propagate, and that a server-side close leads to a reconnect rather than a busy loop.